The test harness's fresh phone currently uses, and wipes, the real user's isolated storage for the application. Running the tests should leave the user's own data untouched, and each fresh phone should still start with an empty store.

Right now `Device.Fresh` opens `IsolatedStorageFile.GetUserStoreForApplication()` and calls `Remove()` on it. On this runtime that store lives under the user's own data directory. So every test run deletes whatever the user has there, and tests can also pick up leftover state from outside the suite. I want the test phone's storage to live in a folder next to the test binaries, under `AppContext.BaseDirectory` in "phone-data". To get that, I'll point `XDG_DATA_HOME` at this folder, which is probably where isolated storage roots itself on Unix-like systems; I should confirm that holds on the platforms we run on.

The variable must be set before any store is opened. A static constructor on `Device` does that, since every test goes through `Fresh` or `Restart` first. With the root under my control, resetting becomes a plain recursive `Directory.Delete` when the folder exists, and there's no need to open a store just to remove it. A test should check that a sticky saved after `Fresh` comes back after `Restart`, and that a second `Fresh` starts empty.